Triangle surface meshing in TriangleMeshGEO3D, and the other gmsh-based mesh builders, should write, run and read their gmsh files in one shared directory. Today each class picks its own AppState path, and those AppState members are being retired.

Right now the triangulation writes "GEO3Dmesh.msh" into AppState.OutputPath, then calls rungmsh2D and ReadMesh on that same path. The other mesh builders do the same job but use AppState.go, AppState.WorkingPath or AppState.OutputPath. The results readers use AppState.gm or AppState.ResultsPath. I am moving all the gmsh scratch calls to UnitConversions.ErrorMessage. The results readers move to UnitConversions.ColumnHeaderText, and the design-key lookups move to UnitConversions.SelectedLoadCase. The names do not describe what the members hold, and it is unclear why they are named that way. Their values still need a look to confirm each one really holds the intended directory or key.

The three calls here must get the identical directory. If they don't, ReadMesh will not find the file that outMesh wrote. The file name is appended with no separator, so the directory value probably needs a trailing backslash. FEslabHole3D prepends "\" itself, so the trailing-backslash convention needs checking. A test should run this triangulation and confirm that TriangleLinearElements comes back non-empty, read from the file written in that same folder.